In the electrical template type screen, adding a new type only drops it into an in-memory list held by the business services. It is never saved and never tied to the active company standard, so it is gone after a restart and is not connected to the standard the user is working in. The grid also just shows that shared list instead of the types that belong to the current session. New electrical template types should be saved and linked to the active company standard, and the grid should list the types for the current session.

The controller does everything through the business services collection. BuildForm hands the grid BusinessServices.TemplateTypeElectricalService.TemplateTypeElectricalObject. DoAddBase appends to that same collection. The code comments say outright that the grid and DoAddBase share one collection, which is the only reason new items show up in the grid. Nothing in this path persists the type or links it to a company standard.

I want the controller to work through the template type manager, ITemplateTypeManager<ITemplateTypeElectrical>, resolved from ServiceLocator. I'll expose it as a private static property so every use resolves it the same way. BuildForm will take its data from GetTemplateTypes(BusinessServices.Data.CurrentSession), so the grid is scoped to the current session. DoAddBase will call SaveTemplateType, which is meant to link the type to the active company standard. I'm not keeping the direct collection write, even though it would keep the grid refreshing for free, because that write is exactly what skips the save. While I'm in the file, the header lookup moves from ResourceManagerWrapper.Ins to the project's Properties.Resources through a MultiLanguage alias, so "Gridheader_TemplateType" is read from the client resources.

Dropping the shared collection brings up a few things to check:
- Whether GetTemplateTypes returns a live collection that SaveTemplateType updates. If it doesn't, a newly added type may not appear in the grid until it is rebuilt.
- The as cast in DoAddBase still yields null for an object that isn't a TemplateTypeElectrical. I should look at how SaveTemplateType deals with a null argument.
- Whether the MultiLanguage alias, mapped to Properties.Resources, actually provides a GetString method that can be called with "Gridheader_TemplateType". If it doesn't, the header lookup won't compile.

A test should pin down three things: an added type reaches the manager's save and comes back from GetTemplateTypes for the current session, the grid is filled from that session's types, and the column header still resolves to the same resource string.